The XP-1 pedals' firmware page points at a pedals type that no longer fits how devices are modelled. The pedals should be a normal hardware device, so that the page is built from the same pedals object the device list creates and the project compiles cleanly.

Today Pedals_firmware types its ActiveDevice property and its internal constructor as Miscellaneous.XP_1Pedals. Inside RaceDirector.Views.Pedals, that partial namespace name probably resolves through a views-side Miscellaneous namespace, not the hardware one. The file also imports RaceDirector.Views.Firmware, which it probably no longer needs. The pedals are now modelled in RaceDirector.Hardware.Miscellaneous as an XB-1 derivative, and their GetDeviceTabs builds this page by passing itself in. So the page has to take exactly that hardware type.

The file already imports RaceDirector.Hardware.Miscellaneous, so the plain name XP_1Pedals is enough. Keeping the Miscellaneous. prefix would tie the reference to whichever namespace the compiler finds first, and that breaks once the views-side one is gone. I will drop the Views.Firmware import after I confirm that nothing else in the file uses a type from it. A build check should pin down that the firmware tab can be constructed from a pedals instance and still sets up StartFirmwareUpdate.